The area map panel positions NPC icons and NPC name labels from the map info's posX and posY. Those coordinates are probably no longer plain floats, so the Vector3 construction no longer compiles. The markers should still be placed at exactly the sheet's coordinates.

In CUIAreaMapPanel, each NPC icon and label gets its localPosition from new Vector3(info.posX, info.posY, 0). Vector3 takes floats. This only works while posX and posY convert to float implicitly. In the mount star panel the same kind of sheet position, itemDfn.PosX and PosY, also needs a float cast. So the sheet field types have probably changed to double or to some wrapper type that has an explicit float conversion. I'll confirm that against the generated sheet class.

The smallest fix that keeps the behaviour is an explicit (float) cast at each construction site. Both the icon branch and the label branch need it, and I leave z at 0. I could convert once inside the info type instead, but that would mean editing generated sheet code, and other users may want the wider type. Narrowing to float is fine for UI coordinates. A test could check that an icon built from known posX/posY values ends up at exactly that localPosition.